The profile job test only checks that the Travel Preferences page shows the saved departure airport. Nothing checks that the seating preference can be changed and kept. The test should confirm that the seating starts as "Aisle", that choosing "Window" and saving sticks when the page is reopened, and that the server stores it. Without that check, a broken seating save can go unnoticed.

Right now the travel section of the job opens TravelPreferencesPage from the menu and waits until an Entry shows "O.R. Tambo International", and then the test ends. I want to extend it to a full round trip on the seating field. I'll read the "Travel Seating" field through the existing Field helper and assert it starts as "Aisle". Then I'll use Pick with a Tap on that field to choose "Window", and Press the "Save Profile" button. After that I'll assert with Phone.WaitForPage that we land back on the menu.

Next I'll reopen the page and wait with Until for the field to read "Window", rather than asserting at once, because the page probably loads its data asynchronously. Last, I'll query the backend with client.GetUserProfileAdditional(session) and check that TravelSeating is the char 'W'. That proves the value was stored on the server and not just cached on the device. The test now leaves the seating as Window, so any later run or shared fixture that expects "Aisle" still needs a look.